On Windows/.NET, saving a form while a grid cell is still being typed in loses the typed value. The cell's edit commit ignores an untouched-looking editor and keeps the old value, so the typed quantity is neither stored nor counted in totals. That Mono-only workaround should apply only under Mono.

In ndTextCell's value-parsing path, the code returns Me.Value whenever the editing control's EditingControlValueChanged is false. That guards against Mono's grid, which commits the editor's text even when the user left it untouched. That text is the formatted value, so 12,5 shown as "13" would be stored as 13. On .NET the grid commits only a changed cell, so the guard isn't needed there. It also does harm: when a value is set programmatically or the commit comes from the form's Validate while EditingControlValueChanged is still false, the typed text is thrown away and the old value is kept.

I am gating the early return on Type.GetType("Mono.Runtime"), the same check the other Mono workarounds in the grid and editing controls now use, rather than tracking dirtiness differently. The Mono behaviour stays as it is, and .NET falls through to normal parsing. A test should put a quantity cell in edit, set the text, mark the cell dirty and call fnSalva, then assert that the stored quantity is 5 and totaleImponibile is 50.